The pointer-down handler in AircraftPartShow builds the "Use to evolve" tooltip text in a local variable that is used only once before being passed to the item page. The temporary adds noise and nothing else. The wanted outcome is tidier code with exactly the same tooltip behaviour.

Right now the handler picks a display name. For an Aircraft.Ship it comes from the ship upgrade data, indexed by _lvlData.EvolveShipId. Otherwise it comes from the drone upgrade data, indexed by EvolveDroneId. The handler then formats "Use to evolve\n{name}" into a local string `infor` and hands it to UIManager.Instance.StartPage.ItemPage.SetItemInfor with the transform and true. The variable is used once and carries no meaning beyond the call. I'll inline the interpolated string straight into the SetItemInfor call. The text, the arguments and their order stay identical. I'll keep the `name` local because the conditional expression is long and reads better on its own.

I'm making the same kind of cleanup in LocalCountDownForCurrency.OnVideoChange, where a single-use `videoAvailable` local gets folded into the _whenSubFinish argument. Neither edit changes behaviour. Testing should only need to confirm that pressing on a ship or drone part still shows the same tooltip text.